When a page with a tree menu is generated and the tree has a parent search parameter that differs from its own search parameter, the generated front-end request code probably fails to compile. The parent parameter entry, set to currenMenu, has no trailing comma, so any property emitted after it breaks the object literal. The generated page should be valid JavaScript without hand-editing.

In both tree-handling branches, when SearchParentParams is set and differs from SearchParams, the generator writes two entries into a request parameter object. The first is the child key, taken from selectedId via split('-')[1] and ending in a comma. The second is the parent key set to currenMenu, with no comma. Whatever the generator appends after that point, probably further search fields or the closing of the params block, then sits directly after currenMenu and yields a syntax error in the generated file. A trailing comma is valid in a JavaScript object literal even when nothing follows, so ending that entry with a comma is the simplest fix. It holds whatever comes next, and I don't need to track whether more properties follow.

The same pattern appears twice. One copy uses tabChar with TreeInfo.SearchParams. The other uses GetTabChar(6 + StartIndex) with webPageCodeModel.treeViewModel.SearchParams. Both need the same change. The else branches should still be checked for the same missing comma. A test should generate code for a tree with a distinct parent parameter and confirm the output parses.